Serializing or deserializing a dictionary whose key type implements IXmlSerializable builds a fresh XmlSerializer with attribute overrides on every call. The framework does not cache serializers created with overrides, so each call generates and loads a new dynamic assembly that is never unloaded. In a long-running process that round-trips such dictionaries repeatedly, memory grows without bound and every call pays the cost of code generation. The serializer for a given key/value type pair should be built once and reused, with the XML output and reading behaviour unchanged.

Right now the element-reading path checks whether TKey implements IXmlSerializable. If it does, it creates a new XmlAttributeOverrides that replaces the attributes on the helper's "Key" member with empty XmlAttributes, so a complex key is written as an element and not an attribute. It then builds a new XmlSerializer for DictionaryXmlSerializerHelper<TKey, TValue>[] with those overrides. The writing path that produces the XElement via a MemoryStream does the same every time, without any check. XmlSerializer keeps an internal cache only for the simple constructors. The overrides constructor emits a temporary assembly each time, and that assembly stays loaded. The plain serializer in the other branch is already cached by the framework, so it is fine.

The fix is to build the override serializer once per closed generic type. A nested private static generic class, keyed by TKey and TValue, suits this because its static field is naturally per type pair, so I don't need a dictionary keyed by Type or any locking around one. Both call sites then use that instance. The lazy getter has a benign race: two threads could each build one the first time, and the last one written wins. That leaks at most a few assemblies, never one per call. XmlSerializer's Serialize and Deserialize are thread-safe, so sharing the instance is fine.

The XML produced and accepted must stay the same, since the override itself does not change. A test should round-trip a dictionary with an IXmlSerializable key through both paths, including an empty dictionary, and confirm the output matches what it was before. It should also check that repeated calls do not increase the count of loaded assemblies after the first call.